The installer fails when it runs under Mono on Linux. Environment.SpecialFolder.Programs comes back empty there, so the Start menu shortcut folder and the check for the old "外贸业务助手" shortcut point at the wrong place. The step that caches the uninstaller hashes the running process's own file. Under Mono that file is the runtime host, not the installer. Installing and uninstalling should work the same way under Mono as on Windows: shortcuts should land in the user's desktop menu folder, and the cached uninstaller should be a copy of the installer itself.

Shortcuts currently builds its menu directory from Environment.GetFolderPath(Environment.SpecialFolder.Programs) combined with BetaIdentity.InstallName. The cleanup of the old "外贸业务助手" shortcut repeats that same call. On Windows this gives the Start menu Programs folder. Under Mono it returns an empty string, so Path.Combine yields a relative path and CreateDirectory puts the folder under the current working directory. I want one property, Programs, that returns the real folder when it is non-empty. When it is empty, it falls back to the "applications" folder under LocalApplicationData, which is the usual per-user desktop menu location. Both the creation path and the legacy cleanup path then read from it. Creation and removal must agree on the directory, or uninstall would look somewhere other than where install wrote.

The uninstaller caching reads Environment.ProcessPath, hashes it, and copies it as Uninstall-<hash>.exe. Under Mono, ProcessPath is the mono executable, so we would hash and copy the runtime rather than our installer. Assembly.GetEntryAssembly().Location names the managed exe on both platforms, so that is the file to hash. I should check that System.Reflection is imported in this file. I also need to confirm that the copy step further down uses the same source variable, so that what is copied matches what was hashed.

Related Mono support probably lives elsewhere. RunningApplication.IsBusy now takes an explicit byte-range lock. EnsureClosed also looks at mono-sgen processes whose /proc maps contain the installed executable. Those changes handle the runtime detection, so this file only needs to care about paths.

Tests should cover a few things. Programs must return the Windows folder unchanged when it is non-empty and the applications fallback when it is empty. The shortcut directory must be absolute under Mono. The cached uninstaller's hash must match the installer assembly file, not the host process.